When a user taps to open a plan-route point's location in a maps app, the app crashes if the device has no app that can handle a geo link. Opening the location should fail quietly instead of crashing, and the failure should be logged.

The handler builds a geo URI from PosXY and the point's Number, with spaces turned into plus signs, and fires an ActionView intent through StartActivity. If no installed activity resolves that intent, Android throws ActivityNotFoundException. Nothing catches it, so the app goes down. The maps view builds the same kind of geo intent the same way and has the same unguarded call, so both places need the fix.

I'll wrap just the StartActivity call and catch only ActivityNotFoundException. Other failures should still surface. The catch logs through LoggingManager.Instance.ErrorAsync. That call is not awaited, so logging doesn't change the flow, and the method still returns Task.FromResult(true). I could check ResolveActivity before starting instead, but on newer Android that lookup probably needs package-visibility setup, so catching is simpler. A test should start the intent with no geo handler present and confirm there is no crash and one error is logged.